When a device whose initial settings are already completed is given the value it already holds for an initial setting such as K7ge alarm polarity, it is still treated as a change. The user gets a needless confirmation prompt and the device loses its completed state. Re-selecting the same value should ask nothing and leave the device completed.

In MonitoringDeviceService, the final fallback of the change check is `beforeValue != value`, and WillBeModifiedObject compares the reflected property value with the incoming one using `!=`. Both operands are typed as object. That makes the comparison a reference comparison, so a boxed enum like AlarmPolarity, or any other value type, never matches an equal value boxed separately. NeedInitialSettingsChangeConfirmation therefore reports a change, and ModifyInitialSettings probably clears IsInitialSettingsCompleted. I plan to switch both places to `!object.Equals(...)`. It handles nulls and compares boxed values by value, and it is more general than adding per-type special cases next to the existing decimal handling for quantity parameters.

A test should add a K7ge with IsInitialSettingsCompleted set to true and pass its current AlarmPolarity back in. It should then assert two things: that no confirmation is needed, and that the device stays completed after the modification. I still need to check whether other callers rely on the old reference semantics.